Deleting an entity that still has attribute-custom or source rows in the database goes through whenever those related collections were never loaded into memory, leaving orphaned child rows. Delete should refuse whenever related rows exist in storage, whether or not they were loaded beforehand.

Right now UnsetRelatedEntities only looks at _attributesCustomSource.Count and the source collection's count as they stand in memory. If nobody called the getters, both are empty, the check passes, and Delete carries on even though related rows exist. The comment above the check says as much. The other entity classes share this pattern, so I'm fixing all of them the same way. I'll make UnsetRelatedEntities call GetMultiAttributesCustomSource(false) and GetMultiSource(false) first when the entity is not new. The false argument should leave an already-fetched collection alone and fetch one that was never loaded. A new entity can't have stored children, so it skips the query.

I'm keeping the count checks rather than writing a separate existence query, because the generated getters already handle lazy loading. I still need to confirm that a collection already loaded, with unsaved in-memory changes, isn't refetched with false.

The cost is that a delete on a fetched entity now runs the related fetches before anything else. It still returns false before any delete is sent. The Delete comment needs updating so it no longer says "held in memory".

A test should fetch an entity whose related rows exist only in the database, call Delete without touching the collections, and expect false with the row still there. A second test should delete an entity with no related rows and expect it to succeed.